The scheme-detail report for labour SMC data always shows stale results. When ViewSMCLaborSchemeDetail is called with a district, division or registration number, the ViewRepSMC_LabourSchemeDetail view that the report reads does not change. Each call should redefine that view so it holds exactly the scheme payments that match the given filters. The family-detail view should keep working as it does now.

Today ViewSMCLaborFamilyDetail builds an "alter view ViewRepSMC_LabourFamilyDetail as select …" string and adds its filters, so the report view follows each call. ViewSMCLaborSchemeDetail builds the same kind of joined select over SMC_DataProcessing, BOC_SchemePayment, BOC_SchemeAppMst and Gen_SchemeMst with the same filter tail, but never wraps it in a view definition. Whatever it runs leaves ViewRepSMC_LabourSchemeDetail as it was. The report is bound to that view, not to this query. The fix is to prefix the scheme query with "alter view ViewRepSMC_LabourSchemeDetail as", the same way the family method does.

I'll also put "top 100 percent" in both selects. The filter tail may add an ORDER BY, and SQL Server rejects ORDER BY in a view unless the select has TOP. I still need to check whether that tail really adds one. I also need to confirm how the scheme method runs the string. An ALTER VIEW returns no rows, so if it is read as a result set, that call has to become a non-query execution.

A test should call the method with a district and a registration number, then read one row from the view and check the SchemeName. It should then call with a division and a registration number that has no payment, and check that the view is empty. That shows the view is rewritten on each call and not left holding the previous result.